The Money S3 and Money S5 connector modules both need the same exchange wizard and the same connection info screen. Today those screens cannot reach a connector's settings, or get a ready connector for a data exchange, through the shared connector manager type. Make that possible from the base manager, so one shared implementation serves every connector.

The base DataConnectorManager today offers only things like the schema paths and getDataStore. Each concrete manager, such as the Money and MoneyS5 ones, holds its own Settings and knows how to build its own connector from the configuration that GenerateConfig saved. So screens written against the base type cannot read or save the import/export choices, and cannot get a connector to run MainExchanger with. I am adding two virtual members to the base: ConnectorSettings and CreateDataConnector. Both return null by default, so managers that have no settings or do not make a connector keep working unchanged. I prefer this to casting to each concrete manager inside the shared forms, because that would tie the library to every connector type.

The Money and MoneyS5 managers override both members. ConnectorSettings returns their Settings. CreateDataConnector builds their connector from ConfigurationManager.Load(Setuper.ConfigurationPath) plus getDataStore(). Callers must handle null: InfoForm already checks for it, but ExchangeWizard reads settings straight away, so it should only be opened for managers that override these members. Tests should check that the base returns null and that the overrides return the manager's own Settings and a connector of the right type.